When the device's regional settings use a comma as the decimal separator (for example French or German locales), the friend search requests send latitude and longitude formatted that way, such as "48,85". The server expects a dot-separated decimal, so these coordinates are misread or rejected. Coordinates sent to the backend should be formatted the same way regardless of the user's locale.

In both friend-lookup request builders, when a geolocation manager with a non-null Position exists, I add "latitude" and "longitude" parameters by calling ToString() with no arguments on the coordinate values. That call formats using the current thread culture, so on a device set to a locale with a comma decimal separator the request carries "48,85" instead of "48.85". The server side probably parses these as invariant decimals, and a comma either breaks parsing or turns into a wrong number. The fix is to pass CultureInfo.InvariantCulture to each coordinate's ToString, which means importing System.Globalization here. I prefer this over changing the thread's CurrentCulture globally at startup, because that would also alter how numbers and dates appear in the UI. The trailing "?? ''" stays in place. ToString never returns null, so it does nothing, but it does no harm either.

The same locale-dependent formatting happens wherever coordinates are sent: the Facebook login, score submit, the account, feedback and usage posts, ad retrieval, and the location JSON payload. That payload also formats its date without a culture. All of these need the same treatment. The integer ToString calls, such as DisplayStart, are left alone here. A test should set the current culture to one with a comma separator, for example fr-FR, build a request with a fractional latitude, and check that the parameter uses a dot.